The cotton-eating tap interaction works, but its code is hard to follow. Two counters sit side by side with almost the same names, `nums` and `num`. One counts taps toward the next gem. The other is the decaying combo that lights the rainbows. It is easy to mix them up when reading or editing the rainbow and gem logic.

The file also repeats the `DG.Tweening` import three times, which adds compiler noise. I want the two counters to say what they mean and the redundant imports gone. Gameplay must not change at all.

Today `Update` drives two counters. `nums` goes up by one on every mouse-down. When it reaches 10 it resets to 0, calls `InsGem`, and plays a random decoration voice line, so every tenth tap yields a gem. `num` also goes up by one per tap, and every 0.2 seconds it drops by one. The value it lands on picks a band: 2–4 lights one rainbow, 5–7 two, 8–10 three, 11–13 four, and 14 or more all five plus the particle object `lizi`, with `num` capped back to 14. At 0 or below everything is switched off and the value is pinned at 0. A separate check after the decrement plays the rainbow voice when the value is exactly 2 or 8. The eating path later resets `num` and `time` to 0 along with closing the rainbows.

The trouble is purely about reading. `num` and `nums` differ by one letter but track unrelated things: a monotonic tap tally that wraps at 10, and a decaying combo level. The existing comments already have to explain that "num is a combo level," which is a sign the name is doing no work. On top of that, the header has `using DG.Tweening;` three times. The C# compiler flags repeated using directives with a warning, and they add nothing.

I'll rename `nums` to `tapCount` and `num` to `comboLevel`, and delete the two extra `DG.Tweening` imports, keeping the first. I considered going further. I could fold the band thresholds into named constants, or replace the if/else ladder with a computed rainbow count. The other script being tidied alongside this one also has its local `dt` renamed to `step` and a redundant ternary simplified. That fits the same scope of name-level cleanup without restructuring. Rewriting the band logic would risk subtle behaviour shifts. One example: a level of 1 currently matches no band and leaves the rainbows exactly as they were. That is the kind of quirk a reshaped ladder could silently alter. So I'm keeping the control flow byte-for-byte and only changing identifiers and comment wording.

Both fields are declared as plain private `int`s with no serialization attribute where they're declared. So renaming them should not drop any value saved in a scene or prefab. I'll still glance at the inspector setup to be sure nothing depends on them. Nothing outside this class should reference private fields. A project-wide search for the old names is still cheap insurance before I call it done.

Every use has to move together. That means the decrement and clamp in the 0.2-second tick, each band comparison, the cap at 14, the sound checks for 2, 5, 8 and 11, the two increments on mouse-down, the `== 10` gem check and its reset, the field declaration itself, and the reset to 0 in the eating path. The comments that mention `num` need rewording too. That includes the decay explanation, the band description, and the note that the sound check runs after the decrement. Otherwise they'll point at a name that no longer exists. The empty branches for 5 and 11 stay as they are.

Since this is meant to be behaviour-neutral, a test should check that nothing observable moved. Ten taps should spawn exactly one gem, and the tap counter should restart afterward. Rapid taps should light the rainbows in the same bands and cap at the full set with particles at 14. Idling should decay one level per 0.2 seconds down to all-off. The rainbow voice should still fire on reaching 2 or 8. After eating, a fresh start should begin from level 0. The build should also no longer report the duplicate-using warning.